Downloading a stamp, frame or font from the panel is unreliable. After a few downloads the same file gets imported or installed more than once. The window freezes for several seconds after each download finishes. Several buttons crash the add-in when CorelDRAW has no document open: export, print, centimetre/millimetre units, and frame import. The units buttons also pop up a message even when they work. German and English systems are not detected, so the interface stays in the wrong language. Each download should be handled exactly once without freezing. Missing documents should produce a friendly message. Language detection should work.

Right now the download button subscribes `wc_DownloadProgressChanged` to the shared `wc` WebClient every time it starts a download. Nothing ever unsubscribes it. By the third download, three copies of the handler run on every progress tick. The handler does more than move the progress bar: once `progressBar.Value >= 100` it runs the whole post-download step. That step imports the CDR or places the image, imports the frame, or copies a font into the Fonts folder. So the work repeats once per stacked subscription. It is also keyed off a percentage rather than the file actually being written, and that is probably why `Thread.Sleep(9000)` and the font-path sleeps were put in. Those sleeps run on the UI thread, which explains the freeze.

My fix is to subscribe both handlers once, in the constructor next to the other startup setup. The progress handler will only update `progressBar.Value`. The post-processing moves into a `DownloadFileCompleted` handler that runs when `e.Error == null`. At that point WebClient has finished writing the file to the temp path, so the sleeps become pointless and I can drop them. An alternative is to keep the subscription in the click handler and unsubscribe after use. That is more fragile, and it still leaves the 100% heuristic in place, which can fire before the file is closed.

The CorelDRAW calls are the second problem. `corelapp.ActiveDocument` is null when no document is open, so `SaveAs`, `PrintSettings.ShowDialog`, and setting `ActiveDocument.Unit` throw and take the add-in down. Frame import through `ActiveLayer.Import` and `ActiveSelection.OrderToFront` fails the same way. I'll wrap each of these in try/catch. For export, print and units I'll show `caneca` with the `alerta` caption or the unit label. `caneca` is probably the localized "open a document first" text, but I should confirm that in the language setup methods. For the frame import I'll show an explicit Portuguese message saying a document must be open before taking the stamp. The cm/mm buttons currently show their message unconditionally. I'll move the message into the catch so success stays silent. The `StructCreateOptionsClass` setup in the mm handler stays outside the try, since it doesn't touch the document.

For language, `idiomaxxx` compares `currCulture` against "alem" and "ingl". Those are Portuguese fragments, and they won't match if `currCulture` holds the culture's own native name. I'll switch to "Deutsch" and "English". I still need to check where `currCulture` is filled and what it contains, and whether the Spanish and Portuguese checks rely on the same kind of name. I'll leave those two as they are unless that check shows they are wrong too.

Edge cases to keep in mind. If a download fails, `e.Error` is set and the completed handler does nothing, so the progress bar keeps its last value. That is acceptable for now. Copying a font that already exists in the Fonts folder throws, but that code is already inside a try. The `bloqueio` and `ult_passo` branches are otherwise unchanged. They just run from the completed event now instead of the progress event.

A test should check several things. Downloading the same kind of item twice in a row should import or install it exactly once each time. The UI should stay responsive when a download completes. Export, print, both unit buttons, and frame import should show a message instead of throwing when no document is open. The unit buttons should show nothing when a document exists. A German or English system should get `alemanha()` or `americano()` respectively.